The two paged document fetch methods in this Azure data access code keep their query results in a local variable named `by`. The name says nothing about what it holds, and it reads like a keyword or a leftover, so every later line that touches it is harder to follow. This is a readability fix only. The variable should get a name that says it holds the fetched documents. Behaviour must not change: the same queries, the same total-count paging, and the same accumulated list returned. The aim is to make the code easier to read and review alongside similar naming tidy-ups elsewhere in the project.

Both methods query `documentTable` filtered by `UserKey` and `BackendId`. The second also filters by `UpdatedAt >= fromLastSync` and calls `IncludeDeleted()`. The first request adds `IncludeTotalCount()`, and the result is cast to `IQueryResultEnumerable<Document>` to read `TotalCount`. The page count is the ceiling of that count over 50. Each later page is fetched with `Skip((page - 1) * 50)` and appended to `allItems`. The result of each fetch lands in `by` and is reassigned in the loop. That name tells a reader nothing, and it is the only real problem here.

I'm renaming it to `items` in both methods. It is plural, matches the `AddRange` calls, and pairs naturally with `allItems`. I considered writing the loop straight into `allItems.AddRange(await ...)` without a local. The first fetch still needs a local for the `TotalCount` cast, though, so a named variable reused through the loop keeps the two methods symmetrical and easy to compare. Pulling the duplicated paging into a shared helper would be a bigger refactor than this tidy-up calls for. I'm leaving the query expressions, the hard-coded page size of 50, the `Math.Ceiling` calculation and the loop bounds exactly as they are. Nothing about paging semantics should move in a rename.

The local is method-scoped, so nothing outside these methods depends on its name. I still need to check that no other local in scope is already called `items`, which would stop the code compiling. The same spirit applies elsewhere: the `TodoItem` backing field for `Text` becomes `text`, and the blob client getter returns the client directly. Existing tests of document fetching should pass unchanged. If any exist, a useful one pins down that more than 50 matching documents are all returned across pages, and that the sync variant still includes deleted rows.